The port event delay screen needs to record how a delay is linked to other records, whether it was performed, its inverse, or performed for a work order. VesselModuleAssociationType has no values for these link kinds, so the screen's associations cannot be stored or looked up.

Today VesselModuleAssociationType ends at ORDERS. Each member carries an EnumValueData attribute with a display Name and a KeyValue, and the screen code probably resolves association types through that KeyValue. The port event delay screen refers to three link kinds that the enum cannot express: performed, its inverse, and performed for a work order. I can find nowhere that states their stored keys. So I'm adding LinkPerformed, LinkPerformedInverse and LinkPerformedForWorkOrder, with the key equal to the name, and a comment saying so, the same way the sibling enums for tables and statuses are being extended.

The members have no explicit numbers, so I'm appending them after ORDERS. That leaves every existing ordinal where it is, and ORDERS gains a trailing comma. If these keys later turn out to differ in stored data, only the attributes need to change. A test should check that each new member's KeyValue round-trips through the enum lookup helper and that ORDERS keeps its position.